The EMF+ object handling code builds a description for each handle it tracks: pen, brush, font and string format. Each description ends by appending an empty string literal after the last value's ToString() call. It does nothing, but it clutters the code and looks like a leftover placeholder, which makes readers wonder whether a closing delimiter was meant to go there. I would like these descriptions tidied so they read plainly. The text they produce, and so the log output and the stored handle comments, must stay exactly the same.

In the object-record branch of the processing loop, each handled EMF+ object type stores a Tuple<string, string> in _curMetadata.CommentHandles under emfPlus_Object.ObjectID. The first item is a readable summary such as "Pen: PenUnit=..., PenWidth=...", "Brush: Type=...", "Font: FamilyName=..., EmSize=..." or "StringFormat: StringAlignment=..., LineAlign=...". The second item is an empty string. All four summaries end with a concatenation of "" after the final ToString(). Appending an empty literal to a string changes nothing, so these trailing pieces are plain noise.

No behaviour is broken here. The point is readability and consistency. The clutter matters because a stray "" at the end of a label reads like an unfinished edit, for example a missing closing bracket or quote. Someone comparing these labels against the "previously '...'" text in the log might go looking for a delimiter that was never there. The companion cleanup in the record-parsing code has the same character: it drops redundant casts, such as (Byte) on a value that is already a byte, and a (UInt32) cast on a literal 0. It also replaces `+=` with `=` when copying into freshly allocated arrays. So I am treating this as one tidy-up pass across the processor, and I keep each edit strictly behaviour-preserving.

The fix is to end each expression at the last ToString() call. I am keeping the "" passed as the Tuple's second argument. It looks similar but it is a real value, the second component of the stored tuple, and code elsewhere probably reads Item2. Removing it or changing it would change what gets stored. I am also not restructuring these concatenations into string.Format or interpolation. That would be a larger change with its own risk of altering the formatting, for example culture-sensitive number output, and the aim here is the smallest edit that removes the noise.

There are no edge cases in the usual sense. Concatenating a string with "" yields the same string. Because the preceding operand of each chain is already a string, the + operators resolve to string concatenation either way. The values come from emfPlus_Pen.PenWidth, emfPlus_Brush.Type, emfPlus_Font.EmSize and emfPlus_LineAlign, and their ToString() output is unaffected. The "New CommentHandle" and "Reused CommentHandle" log lines that follow still report the same text. Nothing else in this file has to change for this, though the wider code probably has more spots with the same redundant pattern that are worth a look.

For testing, the useful guard is a regression check. Process an EMF+ sample containing a pen, brush, font and string-format object, capture the CommentHandles entries and the log text, and confirm both are byte-identical to the output before the edit. In particular, Item1 for each type should end directly with its last value and no trailing character, and Item2 should still be an empty string.